The generated LookAtTarget script stops compiling once the uScriptAct_SetQuaternion action changes its output parameter from out to ref. The generated graph code needs to match the action's current signature again, so the look-at logic builds and keeps setting the orientation as it does now.

In the relay for SetQuaternion node 22, LookAtTarget copies local_NewOrientation_UnityEngine_Quaternion into a local value. It then calls the In method of logic_uScriptAct_SetQuaternion_uScriptAct_SetQuaternion_22, passing that value plus local_Output_UnityEngine_Quaternion as an out argument, and afterwards assigns the output to local_Orientation_UnityEngine_Quaternion. The action is probably changing its target parameter to ref, perhaps so an unconnected output keeps its prior value instead of being overwritten. A call site that still uses out will no longer compile.

The fix is to change the argument modifier at this call to ref. The local is already initialised to a zero quaternion just before the call, which ref requires, so nothing else in this method needs to change. I could hand-edit other generated files the same way, but those, and the code generator that emits this call, still need a check for other SetQuaternion calls that use out. A test should confirm the script compiles, that the Out branch still fires, and that local_Orientation ends up equal to the new orientation.